The currencies screen (العملات) misbehaves in two ways. When its tables do not exist yet, it creates them, but a row added there cannot then open its rate guide (دليل النسبة). When the database server cannot be reached, opening the screen or double-clicking a rate crashes or reports success when nothing worked. I want a clear error message instead, with the grid and the rate left as they were. Separately, on the salary settlement screen the remaining amount (mplg) never updates when the paid amount changes. Add tests that pin these down.

The currencies form has a path for when its tables are missing. It runs a batch that creates العملات and دليل_النسبة, closes the connection, shows " تم اضافة الجداول التعديلية بنجاح" and refills the grid. The العملات table it creates has no المتغيرات column. Other code that reads or writes currency rows probably expects that column. So a row added to a freshly created table probably breaks when the rate guide is opened for it. The fix is to create the table with المتغيرات as a nullable nvarchar(200) that defaults to an empty string. Then rows inserted without a value for it still behave.

The failure paths are worse. If ExecuteNonQuery throws on the create batch, nothing catches it at that point. I will wrap the command, close the connection, show the error text and return before the success message and the refill. The double-click on a rate fills a DataSet inside an empty catch. After a failed Fill it reads ds.Tables[0].Rows[0] anyway, so the real error is lost and an indexing error replaces it. That catch has to show ex.Message and return, so the rate cell keeps its old value.

The salary settlement screen computes mplg in txt2_TextAlignChanged. The designer hooks it to TextAlignChanged, which never fires when the user types, so mplg never updates. I will hook it to txt2's TextChanged instead. Once it fires on every keystroke, Convert.ToDouble on half-typed or empty text would throw. So it should use ParseToDouble like the rest of the form. The existing settlement test can then assert that mplg reads 800 next to the other totals.

Testing the currencies screen needs more than the existing Screens.Open. The interesting messages appear during Load, and Screens.Open probably does not return them to the caller. Also, on Mono a form is shown, and so handed to the callback, before its Load runs. So I want a small helper in the test class. It clicks the العملات menu item through Ui.Run, collecting message texts. When the frm_Currencies instance appears, it polls with a WinForms timer until Form's private is_loaded flag is set, or the form is already disposed. It then runs the test's action and closes the screen. Exceptions thrown inside that action, or raised through Application.ThreadException, are captured and rethrown on the test thread. That way a failing assertion inside the UI loop fails the test and is not swallowed. The handler must be detached and the main form hidden in a finally block.

The first test drops both tables and opens the screen. It expects exactly the success message and an empty Column1, inserts a دولار row, and clicks it. The rate guide should then open titled "دليل النسبة: دولار". The second test inserts a row and opens the screen normally. It then points AppHelpers.Connection at a closed local port with a short Connect Timeout and double-clicks the rate. It expects one message and the cell still at 14000. Reopening the screen under the same bad connection string should leave zero rows and give exactly one message that does not contain "تم اضافة".

The edge I watch most is connection state. The shared connection object outlives each test, so the second test's finally block must close it and restore the original connection string. Otherwise every later test would hit the dead address. Whether the success message also needs the leading space to stay as-is is settled by the first test: it compares that exact text.